The C# back end parses expressions, but nothing records what type checking learns about them. There is nowhere to keep an expression's type, the implicit conversion applied where it is used, what a name refers to (a local, field, method, type or namespace), or whether it is a constant and what its value is. Overload resolution, constant folding, error reporting and code generation all need this. Expressions should carry those results so later phases can read them directly.

Today the abstract Expression base class holds only ValueNotUsed, so a checker has nowhere to leave its findings. The new checking code reads x.ResultType and x.Symbol to tell a type name or namespace apart from a value. It treats "IsConstant with no ResultType" as the null literal. Overload resolution wraps arguments that carry their Expression, so it will want ResultType and ConvertedType from them. Keeping these results on the node itself is simpler than a side table keyed by node, and every phase already holds the node. So I add five plain properties to Expression: ResultType, ConvertedType, Symbol, IsConstant and ConstantValue, each with a private backing field, in the same style as ValueNotUsed.

Symbol is typed as Object because it can be a System.Type (including declared types, which are TypeDelegators), a namespace, or a member. Nothing in common fits all of them. The edge cases need clear doc comments. ResultType is Nothing for a type or namespace name, a method group, or after an error. ConstantValue is Nothing for null, so IsConstant has to be a separate flag. ConvertedType stays unset when there is no implicit conversion. These properties live only on the abstract Expression class, not on the IExpression interface, so callers holding an IExpression must cast first. I won't add them to the interface. Tests should cover: a literal null gives IsConstant true with no ResultType; a folded int constant keeps its value; a type name used as a value reports the "is a 'type' but is used like a 'variable'" error.